When a search on the local file system includes subfolders, folders whose path does not match the query expression are skipped, so matching files inside them go missing. Searches should walk every subfolder. Content types should come from the shared MIME mapping.

Right now the search loop only queues a subfolder when IncludeSubfolder is set and IOUtility.MatchesPattern accepts the current folder under query.SubfolderScope. That means the file expression also prunes folders. A folder whose own path fails the pattern never has its subfolders entered, even though files below it could match. I want IncludeSubfolder alone to decide recursion and the expression to filter entries only. The folders queue is breadth-first, so enqueuing every directory from Directory.EnumerateDirectories is enough. The earlier continue guard stays as it is. Deep or looping directory trees probably still need a look.

While I'm in this file I'm moving content-type detection from IOUtility.GetContentType to MimeMapping.GetMimeType, keeping the lazy OpenRead stream. The zip source gets the same call, and its search now reports directory entries as directories. Resolve should take the FileSystemInfo property instead of the field. A test should pin down that a match inside a non-matching subfolder is returned when IncludeSubfolder is true and not returned when it is false.